When a node source refresh is abandoned, either because its scope no longer matches (the client stopped, or a newer refresh took over) or because the operation was cancelled, the outcome is reported as "stale". That label is misleading. Nothing about the data is stale: the refresh was simply called off partway through. Callers and anything that displays the outcome should see these refreshes as cancelled. They should still count toward the operation failure record, as they do today, so that superseded refreshes stay visible.

The refresh routine in ClientController checks NodeSourceScopeMatches with requireRunning: true at several points: before touching rules, after preparation, after the stored profile is read, after files are written (where it first calls FileWriteTransaction.RollbackOwnedAsync), and after runtime validation computes configurations across environments. Whenever the scope no longer matches, it sets the outcome to NodeSourceRefreshOutcome.Stale. The OperationCanceledException handler does the same, guarded by stopping or cancellation being requested. Near the end, Stale is grouped with Failed and RecoveryFailed, so RecordOperationFailure is called with L.NodeSourceRefreshFailed.

Every one of these paths means the same thing: the refresh was called off. It was stopped, superseded, or its token fired. I could keep Stale for the scope-mismatch checks and introduce a separate cancelled value only for the exception handler. I don't think that split holds up. A scope mismatch with requireRunning set is usually a stop or a supersede racing the refresh, and the cancellation token is probably fired by those same events, so which path fires is mostly timing. One value named for what happened, used at all six sites, is clearer. I also want to keep its membership in the failure group at the end, so that failure recording does not change.

Beyond this file, the enum member itself needs renaming, and every switch, mapping or localized text keyed on the old value needs a look. That probably includes UI status display and any logging. The comment above the failure check still says "Stale counts as a failure here too". Its wording should probably be brought in line with the new name, even though its intent still holds. Any tests asserting the old outcome will need updating.

Tests should pin down several things. A scope change between stages yields the cancelled outcome. The post-write mismatch still rolls back owned files before reporting cancelled. Cancelling the token or stopping mid-refresh also reports cancelled and not Failed. In each case the operation failure record is still written with the refresh-failed message.